The Table control can insert and delete rows and columns, but it has no place to keep row or column header text. The runtime's table proxy needs to read and set headers, and today it has nothing to bind to. Table should hold row headers and column headers, each a sparse map from index to text in which rows or columns without a header are simply absent. It should redraw when either set of headers is replaced. This matters because panels that label their table rows and columns cannot show or change those labels at run time.

Today Table only overrides its default style key in the static constructor and offers the row and column insert/delete methods that TableContextMenuManager uses. Nothing on it stores header text, so the proxy has no member to get or set. I'll add two dependency properties, RowHeadersProperty and ColumnHeadersProperty, with CLR wrappers RowHeaders and ColumnHeaders. Their type is IDictionary<int, string> keyed by index.

I'm using a dictionary rather than a string array because headers are sparse. A row with no header should be left out, not stored as an empty string. That also avoids keeping an array in step with the row count when rows are inserted or deleted. I'm using dependency properties rather than plain properties because that lets styles and bindings use them. It also gives me FrameworkPropertyMetadataOptions.AffectsRender, so assigning a new map triggers a redraw. The catch is that mutating the existing dictionary in place raises no change notification. Callers such as the proxy must assign a new dictionary, and I should check that the proxy does. The default value is null, so the getters can return null and readers must handle that. I also need to add the System.Collections.Generic using.

One open question is whether the insert and delete methods should shift header keys when rows or columns move. I'm not changing them now, but it probably needs a look. A test should check a few things. Both properties default to null. A set followed by a get returns the same dictionary. Setting a property invalidates render. Each property holds its own map, so row and column headers don't mix.